Once a race has ended, for example after the timer runs out, reaching the last gate can still count as a win. A win also leaves the race music playing and no victory tune starts. A defeat leaves the on-screen timer at its last value. Wanted: a finished race can no longer be won, and a victory switches the race music over to the victory tune. On any defeat the timer should read zero.

Right now `Portail` decrements `portail` and, when it reaches 0, compares `portailPlayer` with `portailIa1` and `portailIa2` and calls `Victoire` or the defeat path. It never checks `timerGet.endGame`. So a gate crossed after the time has expired still reaches `Victoire`, which sets `tableauVictoireGet.victoire` and would probably grant level progress. I'll add `!timerGet.endGame` to the zero check rather than re-checking inside `Victoire`. That keeps `Victoire` a plain outcome routine and stops the late gate before any defeat logic runs a second time. `Victoire` itself flips `endGame`, fills the table and calls `restartVictoryGet.Montre`. I'll have it stop `musicGame1` and `musicGame2` and play `musicVictoire` through the timer's references.

`Defaite` only sets `endGame`, so a defeat reached through a checkpoint leaves the clock showing time. Calling the timer's `TempsZero` should zero it; I still need to confirm it only updates the display. Tests should check that the timer text reads "0.0" after both kinds of defeat. A late win must leave `victoire` false and `PORTALLEVELMAX` at 1. The victory sound should be logged exactly once, with neither game track still playing.